The rhymes delete popup uses names that mislead anyone reading it. The counter of rows it builds is called "not downloaded" even though it counts downloaded packs that get a delete row. The row-building code and the spawned confirmation popup use meaningless local names. The counter drives both the scroll decision and the empty-list message, so a wrong name invites a wrong fix. I want these names to say what they hold, with no change in behaviour: the same rows, the same scrolling and the same empty message. The rhymes settings screen builds rows the same way, and its names should match.

Right now the setup loop in RhymesDeletePopup goes through lstRhymesBundleDataDetails. For each item that has isBundleDownloaded set and a Bundle_Id other than 1, it increments notDownloadedCount and builds a row from defaultRhymesObject. The row is named "Rhymes_" plus the id, gets its scale and position reset, and shows CategoryName. So the counter actually holds the number of downloaded, deletable packs, which is the opposite of what its name says. It is then used in two places. One is the check for fewer than 5 rows, which turns off vertical scrolling. The other is onShowNoRhymesMessage(notDownloadedCount+1), where the +1 accounts for pack 1 having no row. Someone who trusts the name could "correct" one of these and break the empty message.

I'll rename the counter to downloadedCount. The row locals mmm and yty become rhymesItem and itemRect. In deleteChild, getVd becomes popup, since it holds the DeleteRhymesDataPopup that is spawned from "DeleteRhymesFromGamePortrait" and then given selectChild. I'm keeping every condition, the +1, the < 5 bound and the spawn arguments exactly as they are. The order of operations also stays: ObjToDelete is set after spawning, and selectChild is cleared afterwards. The existing comment explains why that order matters, because the confirmation's OnEnable has already run by then. The code suggests a tempting alternative, moving the +1 into the counter's initial value so the name could stay. I'm not doing that, because it would change what the < 5 check compares against and so change behaviour.

RhymesSetting builds its rows with the same lines of code, except that it names the row before setting its parent, and with the same mmm/yty names. I'll rename those there too, including where the row sets RhymesBundlePercentageText and downloadingRhymesName. Its getVd in the download-progress spawn gets the same treatment, so both screens read the same. These are local variables only, so nothing outside either method should depend on them. Still, I should search the project to check that none of these names is referred to by string anywhere.

A test should confirm that behaviour is unchanged. With zero deletable packs, onShowNoRhymesMessage gets 1. Pack 1 never gets a row even when it is downloaded. Scrolling is turned off below five rows and left on at five or more. The confirmation popup receives the selected row, and selectChild ends up null.